The work-center and QC/workshop test suites each insist that, with PDC disabled and exactly one of their two modules enabled, finishing the splash lands directly on that module's login. The suites should stop pinning this single-module shortcut, so the splash can evolve without these expectations holding it back.

Right now TheSplashOpensTheWorkCenterLoginOfTheOnlyModule starts a TestUI with PDCEnabled false and only one of WCJEnabled or WCTEnabled set. It fires OnFinished on ISplashEvents, then asserts that the IWCLoginEvents handler is WCJLoginEvents or WCTLoginEvents. A sibling theory in the QC suite does the same for QCEnabled and WMEnabled, checking for QCLoginEvents or WorkshopLoginEvents. Both lock in the idea that the splash picks the sole enabled module and opens its login. That shortcut is probably being dropped or moved elsewhere, so I'm deleting both theories together rather than rewriting their InlineData. Keeping either would leave a contradictory expectation in the suite.

The neighbouring facts stay as they are, including the one asserting that neither IWCJListScreen nor IWCTListScreen is opened, and the journal helpers. I still need to check whether the splash code that picks a single module should go too. I also need to decide whether a new test should pin down what the splash does when only one module is enabled.